The adjustment code mishandles two device responses. When a value like "12.5 g" is read, its numeric part comes back as 12, so the fractional part is silently lost. When the device returns an error whose state item is anything other than "0" or "1", the error is ignored, the result is never updated, and the activity can appear to hang or succeed. Decimal values should be parsed whole, and every unrecognised error state should be reported to the caller as a rejected command.

GetNumericPortion trims the input and copies characters only while they are digits. It stops at the first non-digit, so "12.5 g" yields "12" before Double.Parse sees it. The fix is to also accept the decimal separator. It should be accepted at most once, and only after at least one digit has been collected. That way "12.5 g" gives "12.5", "1.2.3" stops at "1.2", and a leading "." still ends with nothing, as before. Since parsing elsewhere goes through Utilities.NumberFormat, I take the separator from NumberFormatInfo.GetInstance on that provider rather than hardcoding '.'. That keeps the extraction consistent with whatever culture Double.Parse uses. I still need to check that Utilities.NumberFormat is an IFormatProvider that resolves to a NumberFormatInfo.

In the error branch, the switch on the State item handles "0" and "1". Each sets Result.Error and Result.State = Error, calls Update and returns. Any other value falls through without touching Result. I am adding a default case that sets DevicePackageError.CommandNAK, marks the state as Error, calls Update and returns, matching the existing cases. I picked CommandNAK because the device rejected the command without a recognised reason.

The doc comment and the switch comment both describe the old behaviour, so they need updating as well. Tests should cover "200 g", "12.5 g", "1.2.3" and "g 200", where "g 200" must still produce an empty string. They should also check that a state item such as "2" ends in the Error state with CommandNAK.